Several methods in MenuController hold important state in locals named flag, num, num2 and upgradeType. These names say nothing about what the values mean: whether a touch or mouse press is active, the value of the selection, volume and sensitivity before the frame's input is handled, and the delay before the zoom-out fade begins. This makes the input and settings logic harder to review and easy to break when someone edits it. Give these locals names that describe what they hold. Behaviour must not change at all, because this is a readability cleanup only.

HandleButtons reads the first touch if there is one, or else the left mouse button. It stores the screen point and sets a bool called flag to true. That bool then decides whether the hit string stays "released" or becomes empty or the name of a raycast hit within 100 units. The name flag hides its meaning. It really answers "is something pressed this frame", so isPressed is a fitting name. The assignments and the one condition that reads it are the only uses in that method.

Further down, the code records this.selectedUpgrade in a local called upgradeType before it processes the paddle upgrade buttons. At the end it compares the current selection against that local, and only if they differ does it call SetUpgradeButtonGrayStates. The name upgradeType reads like a parameter or a current value, not like a snapshot. Calling it previousUpgrade makes the "recompute only on change" intent visible at the comparison.

The zoom-out branch uses num = 0.3f as a delay. The timer has to pass it before the camera moves and the blackout fade starts. It also appears in the alpha, computed as (zoomOutTimer - num) * 2, and in the end threshold, 1f + num. I name it zoomOutDelay. I keep it a local rather than turning it into a field or constant. A field would be a bigger change, it might get serialized by Unity and show up in the inspector, and the aim here is a rename only. The three places it is read must all refer to the new name, or the fade timing would come apart.

The volume and sensitivity handler keeps this.volume and this.sensitivity in num and num2 before it applies hit-string changes. Much later it compares against them to decide whether to play the VolumeTick sound and apply the new value. That later part sets the listener volume to volume / 14 * 0.3, and calls UpdateSensitivity for sensitivity. The two reads sit far from where the values are declared, so previousVolume and previousSensitivity help most here. I have to check that no other code between them reads num or num2. Any such use needs the same rename or it will fail to compile, and the compiler will catch a missed one anyway.

Since these are locals, nothing outside the method sees them, and no other file has to change. I should make sure the new names do not shadow fields of MenuController, such as a field named isPressed or previousVolume. If one exists, the local would hide it and any later this-less reference would change meaning. That is worth a quick search before I commit to the names.

Because the intent is zero behavioural change, a test should check that things behave the same. A press that hits nothing still yields an empty hit string, and no input yields "released". Gray states are refreshed only when the selected upgrade changes. The blackout alpha still starts rising after 0.3 seconds and turns off after 1.3 seconds. The volume tick plays only when volume or sensitivity actually changes.